The test for a dataset whose rows come from a request argument only checks a fixed amount threshold. It should also show that a filter on such a dataset can compare against another request argument, here a decimal minimum, and pick exactly the matching row.

Right now the from-argument case in this test builds the "main" dataset with FromSource "extra" and filters it with AmountAbove(0). It packs two orders, Id 8 with Amount 1 and Id 9 with no amount set, and expects only 8 back. That only proves a literal threshold works. It never shows that a filter over argument-sourced rows can also read a second argument, so a mix-up between the row source and the parameter lookup could go unnoticed.

I'll replace the helper with Filter(Op(">", Param("Amount"), Param("min"))) and add "min" as a packed decimal 1m. The orders become 8 with Amount 1.5m and 9 with Amount exactly 1. The equal value sits right on the boundary, so the test also pins down that ">" is strict: only 8 may come back. Packing min as decimal keeps it the same type as Amount. The expected result stays [8], and the rest of the test, including the chained case, stays as it is.